The progress bar shows the wrong text while ramps are being processed. The label comes from an older, inconsistent set of progress-operation values that is being replaced across the data managers by one consistent naming scheme. The ramp step should show a label saying it is computing ramps, so users see what is actually happening.

Before processing, the ramp manager sizes the secondary progress bar to rampIds.Size and sets its label through BrxUiConvertBuildingBook.progressOperationString(EProgressOperations.kRamps). The EProgressOperations values currently in use across managers are inconsistent. They include kRamps, kRailings, kProcessStairs, getFloorsGeometry and kBasicCeiling_MERRY, and some managers use a label that does not match their work. The set is being renamed to a consistent verb-plus-subject scheme, such as kComputeStairs and kComputeRailings. For ramps the matching value is kComputeRamps, which fits the operation: it collects ramp components and then computes ramp boundaries.

Only the enum member changes. The bar size and the early return when there are no ramps stay as they are. The old member will probably go away, so every reference needs updating, and progressOperationString needs a mapping for kComputeRamps. A test should check that kComputeRamps resolves to a non-empty, ramp-specific label.